In the Periodensperre window, the month grid writes a row's Abgeschlossen or Freigabe flag to the database whenever the user clicks anywhere in that cell, not only on the check box. A click beside the box stores a changed value while the box on screen stays as it was, so the grid and the database disagree. I want a write only when the box really toggles, by a click on the box or by the space key, and the stored value must match what the box then shows.

Today the grid's CellClick handler skips the header row (RowIndex -1) and any cell whose CurrentCell is ReadOnly, as set by the role rights in Periodensperre_Shown. For every other click it stores the inverse of CurrentCell.Value. CellClick fires for a click anywhere in the cell, including the empty space beside the box. In that case the box does not toggle, yet the inverse goes to the database. The space key toggles the box without any click, so that change is never written.

I will move the handler to CellContentClick, which fires only for a click on the box itself or for the space key. I will also update the wiring in the designer file. By the time this event fires, the box has already toggled, but the new state sits only in the edit and not yet in the committed Value. So I will read CurrentCell.EditedFormattedValue and store it as it is: checked writes 1, unchecked writes 0. If I kept reading Value and inverting it, that would depend on commit timing, and the inverse would be the wrong logic for this event. The ReadOnly guard and the per-row database write stay as they are. The load query maps NULL to 0, so the conversion to a bit still holds. CellEndEdit is still wired to its own handler; I probably need to check whether it also writes and could write a second time.

The existing test calls OnCellClick through reflection. It should instead send real mouse down, click and up events at a pixel position in the cell. A click on the centre of the box must change the database row for Februar according to the user's rights. A click a few pixels from the cell's left edge must leave the row unchanged. No message should come up in either case.